When the game starts, two things never happen. It never picks a texture format to match what the graphics card supports, so decoded textures may use a format the GPU can't handle. And once the best server IP is known, the resource server address is never set and feature versions are never requested. As a result, map tiles and other resources do not load from the chosen server. The game start should do both.

Right now Start in Recieve only calls globalInit, waits on DoSetupBestIP, and then calls AF_Init. GUIInfo.getSupportType can already report PVRTC, ATC, DXT, ASTC or ETC2, but nothing at start reads it, so Global.TextureFormatMode is never set from the hardware. I'll switch on that result right after globalInit, since GUIInfo probably needs the SDK to be initialised first. Each case maps to the matching RGBA format, and anything unknown falls back to RGBA4444 so every device still gets a usable format. On the network side, the best-IP routine sets Client_Url but leaves Global.serverRes and InterSource.StaticData.MAINURL alone. The map tile URLs that LoadMapJobs builds start from MAINURL, so I'll set serverRes from Global.GetBestIP, copy it into MAINURL, and then call FunctionVersion.RequestNetVersion in that same place. That way the version request goes to the chosen server.

The test scene also needs a FunctionVersion object. Tests should check that the format chosen at start follows the stored GPUInfo extensions, or the SDK's when none are stored. They should also check that entering a map puts its decrypted tiles in place, and that a map with no bundles gets no tiles.